When a player comes back to the lobby, for example after a battle, the free box and free stones that have built up over time should appear in the lobby scene again, up to their caps, just as they do on the first entry. Right now there is no check that they are shown again after the lobby is left and re-entered. If they were missing on return, players would not see rewards they are owed. I want a test that confirms the right number of each is visible again after re-entry.

The lobby's generated objects are LobbyGenObj instances, each reporting a LobbyGenType such as FreeBox or FreeStone, and they are held by a LobbyGenObjManager. How many are due depends on the user's last_get_free_box_time and soul_stone_gen_time, together with InitData's FreeBox/FreeStone intervals and their MaxCount caps. From the test's comment, leaving the lobby deactivates the manager, and the lobby's set-up is what shows and runs them again. What nobody has pinned down is that the count comes back intact on re-entry and is not dropped or doubled. I'm adding a behavioural test for that and leaving production code alone.

For the setup, InitData has an interval of 60 for both, with FreeBoxMaxCount 2 and FreeStoneMaxCount 3. That makes the expected counts easy to reason about. Backdating the box time by 90 minutes gives one box due. Backdating the stone time by 150 minutes gives two stones. Both stay below their caps, so the caps can't hide a miscount. I set these fields under the lobby server's Sync lock before the client enters, then wait until exactly (1, 2) active objects appear. Counting only activeInHierarchy objects keeps pooled or hidden leftovers out of the count.

Next I call ChangeScene(SceneName.lobby) to simulate coming back. I wait for the manager's gameObject to go inactive, then active again, and then advance one frame so set-up has run. At that point the count has to be exactly (1, 2) again. An exact tuple catches duplicate spawns as well as missing ones. The counting needs System.Linq for Where and Count.